The enums in LAYERDATOS.Numerador that set an orbit layer's in/out drift mode and the colour-blend form passed to ColorPWM now use different member names. This file still refers to the old ones (INOUT, IN, OUT for the drift mode, COLOR for the blend form), so it no longer builds against the current definitions. Point every reference at the current members so the project compiles again. The orbit layers should keep flipping or restarting their drift exactly as before at the edge and centre, and the fire layer should still build its palette as a smooth blend between the table colours.

Two blocks of orbit code here, one inside a loop and one after it, follow the same logic. When the orbiting shape's computed X position reaches or passes the left limit (PosX minus half of GetMatrixWidth(lyr), minus half of SizeX), the code looks at lyr.LayerOrbita.TipoInOut. The combined in/out mode sets FactorAvance to 0.01f and resets Avance to 0. The inward and outward modes both set FactorAvance to -0.01f. If instead Avance has gone negative, the outward mode sets FactorAvance to -0.01f and jumps Avance to ((SWD/2) - (ravio_max/2)) / 2, and the inward mode sets FactorAvance to 0.01f. Further down, the fire palette builder calls ColorPWM with TypeForm.COLOR to blend c1 into c2 while c3 steps by ratio.

The problem is that Numerador's members have been renamed, and INOUT, IN, OUT and COLOR no longer exist. The other renderers have already moved over. In those, the combined mode, which was ALL in one renderer, now compares against TypeInout.Normal, the inward mode against dentro and the outward mode against fuera. Every ColorPWM call that builds a palette, whether it used CONSTANTE, cambia or some other member before, now passes TypeForm.Fade. I follow that mapping so all renderers read the same enum in the same way. INOUT becomes Normal, IN becomes dentro, OUT becomes fuera, and the fire palette uses Fade.

I could bring the old names back as aliases inside Numerador, or cast to integers so the build no longer depends on member names. Both would hide the fact that the enum's meaning has changed. Integer casts would also keep working silently if the order of members ever shifts. Using the current names directly matches what the sibling files now do, and keeps every comparison readable. It also lets the compiler flag the next rename.

I need to be careful not to swap branches while renaming. Both "dentro" and "fuera" get FactorAvance = -0.01f in the edge case, so swapping them there would not change anything visible. In the Avance < 0 case they differ: only fuera resets Avance to the quarter-radius value. A swap there would send inward orbits jumping out. The branch bodies stay the same; only the member names in the conditions change, in both blocks. For the palette, I should check what ColorPWM does for Fade. If COLOR took a different interpolation path than Fade does now, the fire colours could shift. The other palette builders moving to Fade suggests it is the plain blend the comment around c3 expects, but I still want to confirm that in ColorPWM itself.

Other places may still use the old members, such as project settings serialization, UI dropdowns bound to TypeInout or TypeForm, and any saved layer files that store names or ordinals. Those still need a look. A stored integer would only load correctly if the new enum keeps the same underlying values. The BotonDireccion and TypeTresd renames in the other renderers are separate and not needed here.

A test should place an orbit layer exactly at the left limit and check FactorAvance and Avance for each of the three modes. A second case should start with Avance below zero and check that only fuera resets Avance and only dentro flips FactorAvance positive. That covers both the loop block and the block after it. For the fire layer, a test should build the palette from a known ColorTable and check the first entry and the entry at each 90-step boundary against the expected blended colours.